The packet writer decides whether a write fits by comparing against a fixed maximum size, not against the buffer it actually writes into. When a writer's buffer differs in length from that maximum, writes can either run past the end and throw, or be dropped while space remains. The byte, ushort, uint, ulong and zero-fill writes should respect the real capacity of the buffer each writer holds. Then packets of any buffer size are built reliably.

Today the single-byte, ushort, uint and ulong Write overloads and ZeroFill all guard with a check of the form `_position + n >= MaxSize` and return silently when it holds. The store then goes into `_buffer`. Nothing in these methods ties `_buffer.Length` to `MaxSize`. If a writer is created with a smaller buffer, which is probably possible, the guard passes and the indexer throws. If it is created with a larger one, writes are dropped well before the buffer is full. The fix is to make every guard compare against `_buffer.Length`, so the limit is the array actually being indexed. I prefer this to forcing all buffers to be exactly `MaxSize`, because that would take flexibility away from callers and would still leave the guards relying on an assumption.

I am only swapping the bound. The `>=` comparison and the silent return stay as they are, as does ZeroFill's all-or-nothing behaviour when the fill would overflow. Any other Write overloads not covered here, such as those for strings or byte spans, still need a look to see whether they also check against `MaxSize`. Tests should build writers whose buffers are both smaller and larger than `MaxSize`. They should write each integer width up to the boundary and confirm that no exception is thrown and that bytes land where the buffer length allows. They should also check that ZeroFill writes nothing when the fill would cross `_buffer.Length`.